The dictionary wrapper that several classes use to write PDF entries exposes its two mutating operations only under the names `amtv` and `amty`. Nothing in those names says what they do. Anyone reading the node and document wrappers, or the annotation classes, has to look up the dictionary type to learn that one stores a value under a key and the other drops the key. Readers should be able to tell at the call site whether a property setter writes or clears an entry. The behaviour of every setter and lazy initializer must not change.

In `NodeWrapper` and `DocumentWrapper`, every write to the underlying dictionary goes through `amtv(key, value)` or `amty(key)`. There are two string properties. When the value is null or empty they call `amty(key)` to drop the entry; otherwise they store a `PdfString` with `amtv`. `Details` stores a `PdfName` produced by `PdfEnumMapper.TextJustificationToName`. The lazy initializers for the `LayerCollection`, `NodeList` and child `NodeWrapper` read an entry, create an empty `PdfArray` or `PdfDictionary` if it is missing, store it with `amtv`, and then wrap it. The logic is fine. The problem is that the two method names carry no meaning, so the intent of each setter is hidden.

I am giving the operations descriptive names on the dictionary type: `Set` for store-or-replace and `Remove` for delete-by-key. Then I am updating every caller. I am not adding wrapper methods beside the old names, because that would leave two spellings of the same operation spread through the codebase. I am also not switching callers to the indexer for writes, because that would change calling style and might not match how the indexer treats null. The change is a pure rename, so semantics stay exactly as they are. Replace stays replace, and removing a missing key does whatever it did before.

The rename reaches well past this file. `AnnotationBase`, `MarkupAnnotation`, `CaretAnnotation` and `FileAttachmentAnnotation` all call the same two methods in their setters, clone routines and `RemoveAppearance`. Other files probably do too, so I will let the compiler find every remaining caller once the dictionary methods are renamed. Other cryptic members, such as the array's `amtj` and the file spec's `ajlk`, stay as they are for now. Everything around the calls stays untouched: the `StringDecryptor.DecryptString` keys, the `PdfString(value, false)` construction, and the `ResetCache` and `RemoveAppearance` calls. I also need to check whether any reflection or serialization depends on the old member names.

Tests should pin down the behaviour that is already there. Setting one of the string properties to null or empty removes the key, and setting a non-empty value stores a string that reads back equal. Setting `Details` round-trips through the enum mapper. The first access to `Primary` on a dictionary without the array creates and stores one, and a second access reuses that same stored array rather than replacing it. The same checks apply to the `DocumentWrapper` child dictionary and array. Existing annotation tests covering colour, subject, author and opacity setters should pass without modification.